The wind load view no longer builds against the current data library. The wind mode and plus/minus sign enums there now use different member names, and the same is true for the ice, change-history and database-mode enums used by neighbouring views. The wind view should keep behaving exactly as it does now under the new names. Its buttons, group visibility and stored mode must still match one to one. Separately, this form and several others crash when run under Mono, because the native window-lock call cannot be found. They should simply redraw while rebuilding instead of failing.

The wind view's Rebuild sets a guard flag and derives a handful of booleans from WindData.Mode and WindData.PlusMinusMode. It then sets the Checked state of the SP20 and SPRK buttons, the calculation/normative/off buttons and the three sign buttons, and it decides whether gbByNormative and gbMinusPlusMode are visible. Each CheckedChanged handler returns early while updating. Otherwise it writes one mode value and calls Rebuild. Most of these references use enum member names that the data library no longer has, so nothing here compiles.

The mapping I need is purely a rename, and I keep the meaning of each slot intact. Calculated becomes ByUserWindCalc. Normative becomes ByUserWindDeflect, and CalculatedAndNormative becomes ByUserWindCalcAndDeflect. ByNormative becomes BySNIP, ByCoefAero becomes ByUserCoefAero, None becomes Off, and WindPlusMinusMode.PlusMinus becomes PlusAndMinus. PlusEqualMinus and OnlyMinus keep their names. I do this consistently in both directions: in Rebuild, where mode is read into button states, and in the handlers, where a button writes the mode. If I got one side wrong, a click would store one mode while Rebuild showed another. isCalculated, isNormative and byCoefAero still feed gbMinusPlusMode.Visible, so the sign group appears for the three user modes and the coefficient mode. gbByNormative still appears for the code-based mode and the coefficient mode.

I considered keeping the old names through local aliases or extension constants. That would hide the vocabulary the data library now uses and leave two spellings for the same value. Renaming at each use site is more direct. The same applies to the ice view, the history tree (Changed→Update, Remove→Delete, DBMode.Debug→Admin) and its mapping calls, which now go through MapperService.Map. Dropping the now-unused usings there probably follows from that.

For Mono, the DllImport of LockWindowUpdate from user32 throws when the library or entry point is missing. I keep the name LockWindowUpdate as a private static wrapper so the existing call sites do not change. The extern is renamed NativeLockWindowUpdate with an explicit EntryPoint, so the native symbol is still resolved correctly. The wrapper catches only EntryPointNotFoundException and DllNotFoundException and returns false. Any other failure still surfaces, which I prefer to swallowing everything.

A platform check up front was the alternative. But the failure mode I actually care about is "the symbol is not there", and catching exactly those exceptions covers that wherever it happens. Returning false is harmless because callers probably ignore the result; the window just repaints during the rebuild. I apply the identical wrapper to every form that declares this import: the ice view, the database transfer form, the reports view, the building dimensions form and this one. One form previously declared it without an access modifier, and I make that private too.

Tests should pin down the following. For each wind mode value, Rebuild checks exactly the matching button. gbByNormative is visible only for BySNIP and ByUserCoefAero. gbMinusPlusMode is hidden for BySNIP and Off. Clicking each button stores the expected mode and sign value, and the round trip leaves the same button checked. For the wrapper, a test should confirm that when user32 is unavailable, LockWindowUpdate returns false rather than throwing, so Rebuild completes.